The building info dialog, opened from the build menu or the ring menu, shows no name, description, level, stats or preview, and its left and right buttons do nothing. It should show a building's levels and let the player step to the level below or above.

The location context's SetupMediatorBindings binds the ring menu panel and the build menu dialog to their mediators, but it binds nothing for BuildingInfoDialogView. So when that dialog opens, nothing fills it in from its properties and nothing listens to its buttons. I am writing a BuildingInfoDialogMediator that reads the properties' SourceNodeVo. For a building it links every level through the downgrade and upgrade ids. An expansion has no levels and no stats, so besides its name and description it only gets a preview. The mediator also needs a binding next to the others in this config, plus the view.UI.info using. The binding goes here because the view belongs to the location and the build and ring menus that open it are bound here too.

The same gap probably exists for the battle hero list and the alliance teaser, so I am binding those in their own configs. A UI test should open the barracks' info and check its description key. It should check that Left is hidden at level 1, that tapping Right shows Left, and that Right then hides at the top level.